Browser cleaning repeats the same file-walking loop that ordinary rule deletion already uses, so fixes to one can drift from the other. Both should share a single path. While tidying, the test suites should also drop cases that only repeat coverage other cases already give.

BrowserCleanerEngine.Clean copies the loop in RuleFiles.DeleteAll: expand roots, enumerate matches, skip paths that are not deletable, swallow IO and access errors. The only real difference is what happens to each file, since Firefox's places.sqlite gets its history cleared instead of being deleted. I plan to give RuleFiles one loop that takes the per-file action, and to keep DeleteAll as that loop with File.Delete. The shared catch has to cover database errors too. I intend to catch DbException rather than SqliteException so the shared code needs no Sqlite reference, because SqliteException probably derives from DbException. That is worth checking.

In ShellTests, the monthly day-31 case that starts from 1 April repeats the one that starts from 10 February. Both check that a month shorter than 31 days is skipped and the run lands on the next 31st. I drop the April case and keep the February case, the December year-wrap case and the weekly cases. The existing tests still need to show that browser cleaning and rule deletion count files the same way as before.